When an archive run is cancelled or fails, it leaves a partial archive file at the destination. That file can be mistaken for a real backup. It also blocks the next attempt to the same path, because existing files are never overwritten. A cancelled run should leave nothing behind, and retrying the same path should just work.

The service opens the destination with FileMode.CreateNew. This makes an existing file throw instead of being overwritten, and the comment there admits that a file left by a cancelled or failed run blocks the same path later. I want to keep CreateNew, because silently overwriting an existing archive is worse. The fix is for the run to clean up after itself. I wrap the format switch in a try. On any exception, the catch disposes the stream first, since the file is opened with FileShare.None, then deletes fullArchivePath and rethrows. A plain catch covers both cancellation and ordinary failures, and the comment needs updating to match.

In the test, the progress callback cancels the token partway through the run. The test asserts that an OperationCanceledException (or a subclass) surfaces and that no file remains at the path. It then archives to the same path again and expects all three sources to be archived, which proves the path is free to reuse.